In ScreenDebug, the field behind SetMaximumMessageCount is called `_count`. That reads like a running tally of messages, not the limit it really is. Anyone reading or changing the trimming logic can misread it. The field should be renamed to say it holds the maximum message count. Behaviour stays as it is.

ScreenDebug keeps the on-screen log lines in `_debugList`. Before it adds a line, it removes the oldest entry if `_debugList.Count > _count`. `_count` is set only through `SetMaximumMessageCount`. The name suggests a counter that goes up, but it is really a configured cap. So anyone reading the trim condition has to trace back to the setter to learn what it means. That matters here because the comparison is `>` and it runs before Add. The list can therefore hold one more line than the value suggests: a value of 5 shows 6, and the default 0 shows only the latest. I am renaming the field to `_maxMessageCount` and not touching the off-by-one. Changing it would alter what callers of `SetMaximumMessageCount` see. This is a naming cleanup only.

The field is private, so the rename stays inside this class. There are two uses: the setter and the trim check. The comment above the trim check also names the field, so it needs rewording. The public API keeps its name. A test should confirm the visible line count is unchanged: 0 shows one line, and 5 shows six.